Every call to Read in the feedback manager starts another upload thread, so repeated reads pile up duplicate upload loops, and those threads can keep the process alive at shutdown. Separately, the upload task locks on the wrong object because a parameter named obj hides the static lock. The upload loop should run exactly once, must not block exit, and should use the shared lock.

Right now Read calls StartUploading from its finally block, and StartUploading creates and starts a new foreground thread running StartUploading_thread_event every time. Nothing remembers that a loop is already running, so each Read adds a duplicate. I'll add a static int flag and claim it with Interlocked.CompareExchange, so the first caller starts the thread and everyone else returns. That holds even if two Reads race, which a plain bool check would not guarantee. I'll also mark the thread IsBackground so a loop that never ends doesn't keep the process from exiting. The comment in Read needs updating to match.

Inside the Task.Run delegate, the unqualified obj resolves to the feedback parameter, so lock(obj) locks on each feedback item and serializes nothing. Qualifying it as ExperienceFeedbackManager.obj makes it use the static lock. A test should call Read repeatedly, including concurrently, and assert that only one upload thread starts.